When a batch send of captured documents fails partway, the failure is only written to the log. The user sees nothing, and the send flow may still go on to update the batch scan as if it had succeeded. Batch failures should be reported to the user and should stop that follow-up update.

Right now the batch loop in this view is wrapped in a try/catch whose handler only calls Log.WriteError with "Falha ao enviar documentos em lote." It leaves _sendingError unchanged. Per the existing comment, sendButton_Click checks that flag before calling UpdateBatchScan. So a failed batch can be silently treated as a success, and the scan record gets updated even though documents may not have gone out. The fix belongs in the catch itself. It should set _sendingError to true, keep the log call, and show the exception message with XtraMessageBox under the "Atenção" caption. That matches how warnings are shown elsewhere in these views. The comment above the try also needs rewriting to describe the new behaviour.

I am not moving the handling up into sendButton_Click. The flag already exists for this purpose, and setting it here keeps one path. ex.Message should be readable for errors thrown as user-facing exceptions, such as the "Scanner não conectado" case now raised by the scanner worker. For arbitrary exceptions it may be more technical. A test should force an exception inside the loop and check three things: _sendingError ends up true, a warning is shown, and UpdateBatchScan is not called.